The settings dialog saves the two startup choices, StartTaskQCaptureWithMindManager and StartTaskQCaptureWithWindows, as 1 or 0 under HKEY_CURRENT_USER\Software\Norritro\TaskQ\Settings. It never states what registry type these values get. The type falls out of whatever .NET type happens to be passed, so anyone reading or changing the code has to know that rule to learn what lands in the registry. These flags should always be stored as DWORDs, and the code should say so plainly. The same should hold in every settings form that writes them, so the stored type cannot drift.

Both checkbox handlers in F_Settings1 write the pair of startup flags with RegistryValueKind.Unknown. Those handlers are cbxStartTaskQWithMindManager_CheckedChanged and cbxStartTaskQWithWindows_CheckedChanged. Each writes one flag as 1 and the other as 0, then adds or removes the "Task-Q" entry under the Run key. A comment above the first pair explains that Unknown lets the kind follow the Integer value, so they end up as DWORD 1 or 0. Today that reasoning probably holds, because the literals are Integers and Unknown maps an Int32 to a DWORD.

The trouble is that the stored type is only implied. It depends on the .NET type of the argument, not on anything written at the call. If someone later passes a Boolean, a Long or a variable of another type, the kind could quietly change. Code that reads these flags and expects a number would then get something else. The comment shows the dependence without removing it. I would rather the call itself say DWord, so the registry type is part of the contract.

I can see two ways to do this. I could keep Unknown and lean harder on the comment, or I could convert the value to make the type obvious. Neither pins the stored kind. Passing RegistryValueKind.DWord does, and it is the smallest edit. It stays a one-argument swap on each of the eight SetValue calls in this form. The values are still the literals 1 and 0, which fit a DWORD with no conversion. The old comment would then describe a mechanism the code no longer uses. I will cut it down to a plain statement that these are written as DWORD 1 or 0.

Nothing else in the handlers should change. The mutual toggling of the two checkboxes stays as it is. So does the Run-key handling: the SetValue of TaskQApplicationPath32Bit or its 64-bit counterpart, and DeleteValue("Task-Q", False), which tolerates a missing entry. For edge cases, if a user's registry already holds one of these flags under some other kind, writing it with DWord replaces it with a DWORD, which is what I want. The code that reads these flags back probably treats them as integers. I still need to look at it to confirm it copes with a DWORD in every path.

The other settings form, F_Settings, writes the same two values with Microsoft.Win32.RegistryValueKind.Unknown and carries a matching comment. It needs the same treatment, or the two forms would disagree about how the flag is declared. The test support module seeds StartTaskQCaptureWithMindManager with a plain Registry.SetValue and no kind. For an Integer 0 that probably also comes out as a DWORD, so fixtures and the forms should agree. Still, it is worth checking that a test does not depend on the seeded kind in a way that hides a mismatch.

A test should open the settings form and toggle each checkbox both ways. After each toggle it should read both values back through RegistryKey.GetValueKind. It should assert that the kind is DWord and that the values are 1 and 0 in the right places. Toggling the MindManager box on should leave no "Task-Q" value under the Run key, and turning it off should create one. That keeps the startup behaviour covered while the stored type gets pinned down.